When a calculation runs with scripts and RP enabled and the sector is set to -1, the sector is dropped and 0 goes into the calculation item. The delete then isn't narrowed the way the caller asked. Any nonzero sector, -1 included, should be carried through.

Right now, when building a CalcItem for each row that passes the calcmode/feeder filter, I pass idSector only if bScriptAndRP is true and idSector is strictly positive. In every other case I pass 0. The comment above it says the same: the sector is passed on only when a positive sector is set. So a sector of -1 is treated just like "no sector". That means whatever CalcItem does with a -1 sector to narrow the delete never happens. I haven't checked CalcItem's own handling of -1, so I should look at it, but the ask is that -1 reaches it.

The smallest fix is to change the test from greater-than-zero to not-equal-zero, and to reword the comment to match. That way 0 still means "no sector", and both positive values and -1 get through. Other negative values would now get through too. That is probably harmless, but I should confirm where idSector comes from.

The Russian trailing comment about kadastr calculation stays as it is. The bScriptAndRP condition is unchanged, so when it is false the result is still 0.

A test should check three things with bScriptAndRP true: -1 reaches CalcItem as -1, a positive sector is passed through unchanged, and 0 still yields 0. It should also check that with bScriptAndRP false, the result is always 0.